The planet placement loop in PlanetSpawner tracks the closest planet's position, but nothing ever reads it. The compiler warns about it, and readers may think the position matters. Please tidy this up so that only the separation distance is tracked, with placement behaviour unchanged.

When placing a planet, the spawner keeps moving it to a random position until the nearest other planet is far enough away. On each try it resets closestDistance to 1000 and loops over every object tagged "Planet". For each one that is closer and is not the planet being placed, it updates closestDistance and also stores that object's 2D position in closestPlanet. The separation check only uses closestDistance. closestPlanet, and the objPos temporary that feeds it, are written on every try and never read afterwards. That is dead state, which probably produces an "assigned but never used" warning and suggests the position matters when it does not.

I'll drop the declaration, the reset to Vector2.zero, the per-iteration objPos, and the assignment, and leave the distance computation and comparison exactly as they are. Nothing else uses these variables, so nothing else needs to change. A test should confirm that spawned planets still respect the separation, including when no planets exist yet.